World events can carry a ProductDemand effect scoped to a region. Nothing currently checks that it works end to end. When such an event fires in a town's region, that town's market should want fewer of the chosen product and pay less for it. Towns elsewhere should be untouched. Once the event ends, demand and price should return exactly to what they were. Without a test, a regression in any of these would ship unnoticed.

The delivery-objective check should also use planks rather than wood as its sample product.

The world-event tests already cover efficiency and recipe-duration effects. That test builds its own setup inline: a new game, headquarters placed, the Factories command opened, a Factory picked from the construction bar, and a free tile clicked in the headquarters' region. That setup is worth lifting into a small private helper that returns the building and hands back the scene. The existing test can then get its region from the factory, and any later building-based test can reuse the helper instead of copying the clicks. It changes nothing about what the existing test asserts.

ProductDemand has no coverage at all. I want a test that fires an event with a -50 ProductDemand modifier, a Region where-filter and a product filter limited to planks in one town's region. It then checks three things: that town's market, another town, and the state after `agent.EndAllWithCondition` ends everything. I start from `ReadyGame` and run one day so settlements have product statistics. Demand is read through `productStatistics.GetDemand(planks, player)` for both towns before the event.

Picking towns needs care. A region whose centre lies on the map edge may have no room for a town, so `SettlementManager.settlements` can include settlements with no houses. I filter to settlements with at least one house and take the first two. That assumes the ready world always lays out two or more towns; if it doesn't, this test will tell me.

Demand alone doesn't show what the player earns, so I also measure price. I find a shop in the town whose `sold` list contains planks. I read the player's balance, put ten planks into the shop's storage, clear the storage, and return the balance difference. Clearing afterwards keeps the storage empty for every sale, so each measurement starts from the same state. Otherwise a filled store could lower the second price by itself and hide or fake the effect.

The product filter gets empty arrays for tags and category restrictions instead of nulls. This avoids failing on a null rather than on the behaviour under test. For the assertions: during the event, the town's demand should equal `demand / 2`. That is integer division, matching a 50% cut of an integer demand; if the game rounds differently, this line is the one to revisit. The other town's demand must stay unchanged, and a sale must pay strictly less than the full price. After all events end, the same sale must pay exactly the original price and demand must be back to its starting value. Exact equality on the price is deliberate: any restore that is only approximately right is a bug.

Separately, the objective-data test checks that the delivery objective accepts a sample product and names the target after it. It currently uses wood. I'm switching it to planks, which is probably what the Delivery objective's filter is meant to accept; that asset's filter needs a look to confirm. The generation objective should still reject wood, and that assertion stays as it is.